The money-formatting helper on MoneyFormat has an unclear name, bds, which says nothing about what it does. It is called from many UI screens that show chips, coins and limits. It should have a readable name so the call sites explain themselves and are easier to maintain.

In this Game5 profile view, the viewer's remaining coins (coin minus mMyselfRoomMember.jetton) go through MoneyFormat.bds before reaching mChipsAll, and so does the member's jetton for mChips. FitTextWidth then sizes each text. The name bds is unclear. The same call appears in Game4 and PointGame profile pages, the lottery page, the bandar tip, the take-coin page, Game18 messages and Game6 history. I am renaming it to MoneyFormat.Format rather than adding an alias beside it. An alias would keep two names alive for one behaviour, so every caller should move.

This is a pure rename. Arguments, branching on the id check, SetActive calls and the tween all stay as they are. Every remaining caller project-wide, including the files not yet visited, must be updated, or the build fails. Before picking the name I still need to check that MoneyFormat has no other member called Format that would clash or overload ambiguously with a long argument. No behavioural test is needed beyond confirming the project compiles and a known value formats the same as before.